In the bgm.UI startup code, several catch blocks first build the error text in a throwaway local variable and then pass it to logger.Error. This adds noise to otherwise simple handlers. The logging should be tidied up without changing any message or behaviour.

Three catch blocks in bgm.UI follow the same pattern: the ReadArgs handler, and the handlers inside the CreateMainWindow and CreateNotifyIcon delegates. Each declares a local errMsg, concatenates a prefix with ex.Message (and, in the two Create handlers, " - " plus ex.StackTrace), and then logs it once with logger.Error. The variable is never used again. It only lengthens the handlers and puts a short-lived name into each scope. I will pass the concatenated expression straight to logger.Error and drop the local.

I considered switching to a logger overload that takes the exception object. Message formatting and output could differ there, and I have not checked what this logger supports, so I keep the exact strings, including the full-width colon. The result is purely cosmetic. Logged text and control flow stay identical, and callers see no difference. No new test is needed. If a test existed, it would only confirm that each handler still logs the same string as before.